Calibration output breaks in two ways. First, when some sampled voltages are NaN or infinite, the straight-line fit over time produces garbage, and that garbage spreads into the computed result. Second, the CSV export writes row numbers, time headers and per-pixel history values using the machine's current culture. On locales that use a comma as the decimal separator, this corrupts the comma-separated columns. The fit should rely only on valid samples. Every number written to the CSV should be culture-independent so the files parse the same everywhere.

The fitting routine passes the `t` and `volt` arrays straight to MathNet's `Fit.Line`, which returns intercept `a` and slope `b`. A single NaN or infinite voltage makes both parameters NaN, and everything derived from `a + b*t` is poisoned. I want to keep only the index pairs where `volt[i]` is finite, collect them in parallel lists, and fit those. If fewer than two points remain, no line exists, so I return `double.NaN`. That gives callers a clear "no result" value rather than an exception from the fitter. Building the filtered arrays keeps `t` and `volt` aligned by index over the first `L` entries. I'll check that callers already cope with a NaN return, and I'll note this filtering checks only `volt`, not `t`. A test should feed a series with a NaN in the middle and expect the same result as the clean series without that point. A second test should use a single finite point and expect NaN.

In the CSV writer, most values already go through `ToString(invariantCulture)` or `AppendFormat(invariantCulture, ...)`. A few do not. The row number goes through string interpolation, the `t={0}` header uses `AppendFormat` with no provider, and the `lineHistoryForPixelNode[i]` values are appended directly. All three fall back to the current culture. Under a culture such as de-DE, a time like 0.5 is written with a decimal comma, which shifts every later column in the row. I'll route each one through `invariantCulture` to match the surrounding code. I won't try switching the thread culture, since that would be a broader side effect.

A test should run the export under a comma-decimal culture. It should check that every row has the same column count and that the `t=` headers and history values use a dot as the decimal separator.